Asking whether an item was bought by its store item name, such as "Cowboy_Hat", returns false even after the item is purchased. Only its numeric item id works. Callers that know items by name need that check to succeed, while checks by id must keep working.

Today, User.CheckPurchase(string) reads the setting "Purchased_" plus whatever string it is given. A purchase is probably recorded under the item's id, because the int overload only turns the id into an invariant-culture string and calls CheckPurchase with it. So a name never matches a saved record. Recording purchases under both keys would double the settings and would not cover purchases already saved. I'd rather turn the name into the item's id at lookup time. For that I need StoreManager to find an item by name alone, in any category. It can search m_StoreFronts for the front whose Items contain that name and then reuse the existing FindItemName(frontName, itemName).

There are some edge cases. When m_StoreFronts is null, or no item has the name, the lookup returns null, and CheckPurchase falls back to the raw string, so an id still works. If the same name exists in two categories, the first front wins. A front with null Items would probably throw, which still needs a look. A test should check that "Cowboy_Hat" is false before purchase, that it is true by both name and id afterwards, and that "Cowboy_Torso" stays false.